The ticket-printing code in the business (checkout) form refers to the signed-in operator through a `UserManage` name that the compiler cannot resolve to the right type, so the project does not build. The printed ticket should show the name of the operator who is signed in now.

When the ticket is printed, a set of `ReportParameter` values is built: time, customer name, card number, points, and `UserName`. The comment says `UserName` should be the operator signed in now, not the one who saved the bill. The code reaches that operator through the bare name `UserManage.CurrentUser`. The project has two types called `UserManage`: a model class (`Cyribex.Model.UserManage`, used by the `FormBusinessManage` constructor) and the business-layer class `Cyribex.BLL.UserManage`. The static `CurrentUser` lives on the business-layer class, and sign-in sets it. This file probably brings in both namespaces, which leaves the name ambiguous or pointing at the model class.

I'll spell out `Cyribex.BLL.UserManage` at this one call. I could add a using alias or drop one of the usings instead, but the file probably still needs model types elsewhere. An alias would only add a second name for the same class. Other files that use the bare name may need the same look. A test should sign in as a known operator, then check that `Cyribex.BLL.UserManage.CurrentUser.UserName` gives the value this parameter receives.